Analysis > Run Transient currently starts even when the model still has undefined data. An example is a stop time the duration panel could not read, or a pipe with no diameter units. The run should stop before solving, and it should list each undefined Analysis Setup section and each undefined pipe with its missing items, so the user knows what to fix.

Right now RunTransientFromMenu hides the pulsation frequency panel and checks only pulsation input, through CheckPFADataIsConsistent, before solving. Nothing checks whether the Analysis Setup sections or the pipes are defined. I want a check at that point that builds the sections the way the Analysis Setup dialog does. To make that possible I move the dialog's section list into a shared ModelSections and make SectionNames shared. That way the new check and the dialog agree on which sections exist, their order and their names. The pulsation section is skipped, because it waits for a summary that nothing produces, and CheckPFADataIsConsistent covers that input anyway. For Goal Seek I add its undefined-items text. For each pipe that fails IsPipeDefined(False), I list its spec-window status items.

The results go into the same General_Info_Form list that the PFA errors use, and the progress form is titled "Undefined Model Data". RunListingErrors moves into TestModel so both test classes can share it. The new test sets StopTime to -1 and blanks IDUnits on pipe 1. It then pins the progress form title, confirms SolutionStage stays NotStarted, and checks the exact trimmed lines listed.